Once a test issues a web request, System.Web takes over the process configuration. Any later test that calls TestDatabase.Start then sees its connection strings and app settings gone, because Start returns early when the server already exists. Each test should find its own configuration and the test database connection strings back in place, however earlier tests ran.

Start currently does all its setup once. Under the lock, if _server is non-null it returns right away. Otherwise it finds the db folder holding schema.sql, starts a SqlServer.Server, and points JALSALIAApplicationConnectionString and JALSALIAConnectionString at the new connection. That only works while the configuration stays as it was. When a test makes a request, System.Web installs its own configuration system. Later tests then read from that instead of the test assembly's config, so the redirected connection strings and settings such as FileSavePath go missing. Starting a second server would not help, because the problem is the configuration, not the database.

So on the early-return path I check whether AppSettings["FileSavePath"] has vanished. That key is a cheap sign that the test's config is gone. If it has, I reset ConfigurationManager's private static configSystem field to a fresh ClientConfigurationSystem through reflection. This needs BindingFlags and probably a using for System.Reflection. After the reset, the original connection strings come back, so I call Point for both names again. That means I keep the connection string in a new _connection field, set beside _server. A test should make a request and then check that Start brings back FileSavePath and both pointed connection strings.